The service-fee summary check no longer builds. The entity models and the shared check-services code it depends on have moved from the DORLELIO-prefixed namespaces to PMS-prefixed ones, such as PMSSqliteEnties.DbModels and PMSBusCheckServices.Checks. This check still names XOther and XServerFee under the old paths, so the check-result project cannot compile and bid checks cannot run. The check should build against the renamed models and services again. Its results must not change: the same "UnitOther_ServerFee" rows, compared against the same service-fee data, keyed the same way.

This check loads XOther rows whose Mark equals "UnitOther_ServerFee" through SqliteDbHelper.DataListFromTable. It turns them into a dictionary keyed by Pid and Mid, and for each entry it pulls the XServerFee rows with the same Mid and Pid to build a summed value, ysValue. Every one of those type references is spelled out in full as DORLELIOSqliteEnties.DbModels.X…. The file also imports the base check types from DORLELIO.InputStdIntfNortaZaBuild.DORLELIOBusCheckServices.Checks. Both of those namespaces are now PMS-prefixed, so none of these references resolve. That covers the DicTbXOther property, the loop variable, the XServerFee query, GetJrgSumList, and the private ToDictionary helper.

The fix is a rename. I point the using at PMSBusCheckServices.Checks and rewrite each fully qualified model name to PMSSqliteEnties.DbModels. I also add a using for ServiceContract.drarolia.Check.Enties. The result types this check produces probably come from there, and the sibling checks import the same namespace. I could add a using for the models namespace and drop the qualification, or use an alias. However, the file already writes these types out in full. The parallel "UnitOther_Jrg" check is being updated the same way, fully qualified. Matching that keeps the two near-identical checks easy to compare, and it avoids any clash if a short name like XOther exists in more than one imported namespace. The class's own namespace stays under DORLELIOBusCheckResult, so callers that find the check by that namespace are not affected.

Nothing about the logic should move. The Mark filter keeps its string-empty guard and exact "UnitOther_ServerFee" match. ToDictionary still returns an empty dictionary when the table comes back null, and it still keeps the first row when a "Pid-Mid" key repeats. The existing comment still holds: DicTbXOther must be filled by InitData before the check runs, or enumerating it fails. There are a few things I need to confirm in the renamed model. XOther must still expose Mark, Mid and Pid under those names, and XServerFee must still have Mid and Pid. One of the sibling material checks shows that some model properties were renamed alongside the namespace (C to Code, N to Name, Up to UpperLimit). So any fee field this check reads further down still needs a look against the PMS model.

The other check classes need the same treatment. That includes the Jrg counterpart, the Fee rule, and the material-response check, along with the other checks that used to import DORLELIOSqliteBusinessCode or DorlelioSqliteEnties, which now get by with the two PMS namespaces. I also need to check the wider solution for leftover references to the old namespaces so the build is clean throughout.

A test should seed an XOther row marked "UnitOther_ServerFee", a non-matching row, and matching XServerFee rows. It should then confirm that the check produces the same entries and summed values as before. It should also pin down three behaviours: a null table gives no results, rows with a duplicate Pid-Mid key keep only the first, and a row with an empty Mark is ignored.